The database-backed test suites each carry their own way of reaching the MariaDB database named in DatabaseSettings.txt. The service messaging tests open connections by hand. The library tests have their own seeding helpers, and the web tests have yet another. They build the connection string differently, use different parameter styles and fetch new ids in different ways. Some look up an id by re-selecting on a short name, which can return the wrong row when an earlier run left a row with the same name behind. I want every suite to reach the database the same way, with insert ids that are always correct.

In the service messaging tests, the `Messaging` class has its own `Rows` method. Every time it runs it reads DatabaseSettings.txt, builds a connection string from lines 3, 4, 6 and 7, opens a `MySqlConnection`, adds each value as an unnamed `MySqlParameter` and loads the result into a `DataTable`. It is used for inserts, updates and selects alike. `Organisation` and `Employee` insert rows and then call a private `Id` helper. That helper re-selects by `CompanySName`, `DepartmentSName`, `CategorySName` or `EmployeeCode` and takes the first row. This code splits the host and port without a fallback. The library's `OrgDb` defaults the port to 3306 and turns on `AllowUserVariables`, and it returns ids through `LAST_INSERT_ID`. So the suites disagree about how they connect.

The real defect is the id lookup. If a previous run left a company with the same prefix, or a code gets reused, `Rows[0][0]` can be the older row. The test would then attach its employee to the wrong organisation without any error. Returning the id from the insert itself removes that risk and saves a round trip.

The project is moving to a single shared helper with `Insert`, `Run`, `Table`, `Scalar` and `Unique`. I will point this file at it rather than fixing `Rows` in place, because keeping a private copy would let the connection details drift apart again. `Organisation` becomes three `Insert` calls that return ids directly. `Employee` returns the inserted id as a string. The plain updates in `Reset`, `SmsSettings`, `MailSettings` and the employee contact update go through `Run`. `DeviceLogs` and `AttendanceColumn` read through `Table`. After that `Rows`, `Id` and the `MySqlConnector` using are dead, so I can delete them. The table names built from month and year stay concatenated exactly as they are now, and only values go in as parameters.

There are a few edge cases. `Insert` probably returns an `int`, as `OrgDb.Insert` does, so `Organisation` can still return `int[]` and `Employee` can call `.ToString()` on the result. The web tests assign it to `long`, which converts implicitly. Those web tests currently use named `@p0` and `@p1` markers and reuse `@p0` twice in one statement. Positional `?` cannot be reused, so the devices insert has to pass `serial` twice and the companies insert has to pass `login` twice. I need to check every converted statement so the number of `?` markers matches the number of values.

`DeviceLogs` passes `day.Date` and `AttendanceColumn` passes `day`. Both must keep binding as dates the way `Rows` bound them, which depends on the shared helper adding values the same way. Other files also have to change. `OrgDb` loses its connection code but keeps `Employee`, and the library people tests stop using `PeopleSql` and switch to `TestDb.Unique` for suffixes. Other suites that still use `PeopleSql`, `Exec` or similar helpers probably need the same conversion, and I still need to look for them.

The existing service tests should pass unchanged, since the behaviour should not change apart from where the ids come from. A useful extra check is to create two organisations that share a prefix in one database. That test should confirm `Organisation` returns the second set of ids, and that an employee created against them references those ids. Finally, I want to build the whole test project to confirm nothing else still references `Messaging.Rows` or `MySqlConnector` from these files.